The map tests do not check what the player actually sees on the 2D grid. The collection-complete test marks the pack's last picture finished without ever opening the pack page. It then checks only a flag on the pack's item data. So it cannot catch the pack tile still showing its old or missing icon after the player finishes the pack from the pack page and goes back. The scroll test also does not notice shown tiles that have no icon. I want both checked against the visible tiles, and the test host should load every tile's icon on screen rather than leave some blank.

At present the collection test calls Paint.AddFinishedItem("royal_heart"), returns, and asserts that MapCollectionCompletePopup appears. After closing the popup it looks up the single child of the "collection" category in childVoxelItems and checks collectionFinished. That is item data, not the tile. The real path is different: the player drags the grid, opens 2d_royalwedding, opens royal_heart, finishes it, and comes back through the pack page. I will script that path with Run, finish the picture while inside it, and expect the popup on "back". Then I close the popup, go back once more, and fetch the pack tile with Tile. Beyond collectionFinished, I will compare the tile's contentImage texture name with Path.GetFileName of its iconLocalPath. Path probably needs a System.IO using, which I will check.

For the scroll test, a small helper, Blank, collects the names of shown tiles whose curUiHandle is set but whose texture is null. Tiles without a handle are not on screen, so they are skipped. After the drag I will assert that Blank is empty. The existing check only covers the first button of the last row, which misses gaps elsewhere in the grid.

That assertion depends on the icon queue taking every request. On start each row fills its window, up to 28 tiles on 1080x1920 and 10 on 1536x2048, and the painted grid adds its own. They all start in the same frame. If maxRequestCount is below that burst, some tiles probably get no icon in the test, and Blank would report a host limit rather than a game fault. So in the test host's "Map" scene setup I will set tUi.maxRequestCount to 200 on the MapSelectVoxelUiControl, with a comment giving the reason. I still need to check how the queue handles requests above its cap.